In EntryEditorForm3, the region lookup is reached through a getter call, GetRegionLookUp(), every time it is used. That happens when its query text is built into its Tag, when that Tag is passed to the bind call, and when a linked value sets or clears its EditValue. Other forms have already moved to reading the control directly rather than through getter wrappers. This form should do the same for the region lookup, so the code reads consistently and is easier to follow. Behaviour must not change: the same Tag text, the same binding arguments, and the same value or DBNull on refresh.

Today the form touches the region control only through GetRegionLookUp(). In the setup block it builds the Tag by joining CallerVerifier.GetString2 pieces around a DataAccess.FormatLabelText result. It then passes the control and CStr of that Tag to GridHelper.BindLookUpFromFile with False and CByte(12). Later, in the handler that reacts to a linked value, it sets EditValue to linkedValue when the length is above zero and to DBNull.Value otherwise. The comment there notes that RefreshLinkedEditor behaves differently and leaves the category alone on an empty result. That difference is intended and should stay as it is.

The need is consistency and readability. Sibling forms such as EntryEditorForm2, MainForm8 and BatchProcessForm are being moved from getter calls to direct control references like CustomerLookUp, LanguageChoice and FilterBox. I will use the RegionLookup field directly here as well. I am not keeping the getter with a tidier call site, because the whole point is to stop going through wrappers. I am also not converting every getter in this form at once. GetTypeLookUp, GetChannelLookUp and GetLookUpEdit07 stay as they are for now, which keeps the step small and easy to review. I still need to confirm that the field is declared as RegionLookup, with that exact casing and spelling. I also need to confirm that GetRegionLookUp() returns that same instance and has no side effects such as lazy creation. If it did more than return the field, dropping it could change behaviour.

The arguments must stay exactly as they are. That means the same GetString2 keys, the same FormatLabelText call with False, the same order of concatenation, and the Tag being set before the bind call reads it back. Once no caller uses GetRegionLookUp, it may become dead code. I will check for other references before deciding whether to remove it.

A test should pin down that after form setup the region lookup's Tag equals the same string as before and that binding receives that control. When the linked handler gets a non-empty result, the region EditValue should equal that string. When it gets an empty result, the EditValue should be DBNull.Value.